When vouchers are grouped into claims, a voucher marked as awaiting a batch keeps that status even after it is placed in a claim. This leaves it stuck. Once a voucher is in a claim it should be ready to transmit with that claim. Vouchers in any other state should stay as they are.

The claim-building routine walks the vouchers and groups them by key into claims of at most MaxBatch vouchers. It adds each voucher to its claim, gives it a two-digit MedicareVoucherNum and, unless DoNotGenClaimID is set, copies in the claim's PmsClaimId. It never touches VoucherStatus. So a voucher sitting in AwaitingBatch is still in that state after it has been batched, even though its claim is CanBeTransmitted. That probably stops it going out with the claim. The fix is to move AwaitingBatch to CanBeTransmitted at the point the voucher joins its claim. Other statuses are left alone rather than forcing every voucher to CanBeTransmitted, because a Created voucher, or one in some other state, should not be promoted just by being grouped. The doc comment on the routine needs a line about this too.

In the existing GPCTests grouping test, I'll set v2 to AwaitingBatch before grouping. After grouping, the test should assert that v2 is CanBeTransmitted and that v1 is still Created, which pins down both the transition and the cases left untouched.